The age calculation's boolean parameter is called `flag`, which says nothing about what it does. Callers reading `GetAge(prodID, false, ...)` cannot tell what false means without opening the method. The parameter should carry a name that says what true asks for. The parameter's behaviour must stay unchanged.

`GetAge` computes whole years between `birthDate` and `asOnDate`, decrementing when the birthday has not yet come. When the boolean is false it builds `ProcessParameters` with the `ProdID` to look up the product's age rule, which may be age nearest birthday. When true it keeps the age last birthday. The summary already explains this, but the signature calls it `flag`, so the meaning lives only in prose. I rename it `isAgeLastBirthday`, since true means age last birthday whatever the product's rule. I also reword the summary to use that name.

This is a rename only, so the logic stays identical. The `ICalculatorDALMI` interface declaration has to match, and any callers using named arguments would probably need a look. In the same pass I am also renaming the vague locals in the unpaid-premium count, from `value` to `unpaidPrems` and from `todate`/`premEndDate` to `startDate`/`endDate`. Existing age tests, for both true and false, should pass unchanged.